The memory data code that builds a type's display names no longer lines up with the type-name entries the profiler's parser produces. It checks their usage against a member that is not what those entries carry, so it should use the parser's own namespace marker. Otherwise qualified and short class names may not come out right, or the project may not build.

Two places in this memory type class inspect the parsed type-name entries. The full-name getter checks whether FullTypeName[0] is a namespace part and, if so, returns its Content joined to ClassName with a dot. The loop that builds the short name appends every entry's Content except the namespace ones. Both compare Usage with Profilers.TypeNameEntryUsage.NameSpaceComponent. The parser tests print entries as N, D and C, which suggests the Usage values are namespace, delimiter and class. So TypeNameEntry.Usage is probably typed Profilers.TypeNameContentType, whose namespace member is NameSpace.

I'll point both comparisons at TypeNameContentType.NameSpace and leave the logic as it is. Adding a second, compatible enum would only leave two vocabularies to keep in sync. Other code that uses the old name still needs a search. A test should parse something like "|System.Collections.Generic.List`1|<|System.String|>" and pin down the full name and the namespace-free name built from it.